The keys that cHP builds for the program's cost-item lists do not agree with what cHP.IsSame treats as "the same item". Key5 carries the base price and leaves out the norm code, MSDM. So two rows that differ only in price become separate entries, while rows from different norms can fall together. Key5 should hold exactly the fields IsSame compares apart from prices. Key4 must still match the average-price key of the price sheets, and the average price must stay at field 5 of Key6. Clone must return a deep copy.

Today Key4 trims MSVT, TenVT and DVTinh and joins them with sp_iDataRow, followed by GiaGoc rounded to 1 decimal. Key5 is Key4 plus LoaiHP, and Key6 is Key5 plus GiaTB. Splitting Key6 therefore gives code, name and unit at 0..2, the base price at 3, the kind at 4 and the average price at 5. The trouble is Key5. It is meant to group rows the way IsSame does, but it carries GiaGoc and has no MSDM. Rows that differ only in base price get separate entries. Rows that differ only in norm code share one.

I am rebuilding Key5 from scratch instead of deriving it from Key4: MSVT, TenVT, DVTinh, LoaiHP, MSDM. With no price in it, rows that differ only in price collapse to one entry. Key6 stays Key5 plus GiaTB. Key5 now has five fields, so GiaTB still sits at index 5, and code, name and unit are still at 0..2, which is where the readers of Key6 look. The old field 3 (base price) is now LoaiHP and field 4 is now MSDM. I still need to check that nothing reads index 3 or 4 of Key6 expecting the old meaning.

Key4 stays the average-price key (cGiaiDoan.gtxgbsfmn). It should be built the way mGiaTBIO.FillGiaTris builds "MSVT,TenVT,DVTinh,GiaGoc", with the base price rounded to 1 decimal. I will join the fields with String.Join and take them as stored, without Trim, since the price sheet probably uses the raw values. I still need to confirm that FillGiaTris does not trim; if it does, Key4 has to trim as well. A side effect is that a Nothing field becomes an empty field in the key instead of throwing, as .Trim would.

I will qualify sp_iDataRow as BrameNix.ConstDefinition. Clone keeps copying through ToStrX. A test should check these things:
- Two items that differ only in GiaGoc or GiaTB give the same Key5.
- Two items that differ in MSDM give different Key5.
- Splitting Key6 gives code, name and unit at 0..2 and GiaTB at 5.
- Key4 rounds the base price to one decimal.
- Changing a clone's properties or components leaves the original untouched.